The beta-screen spike detector misses spikes in two situations. If a spike rises and the signal then drops back to between the rising and falling thresholds without crossing the opposite one, the spike never ends and is never reported. And when analysis starts partway into a recording, so that timestamps do not begin at zero, the thresholds are not measured over the full measuring time. Both spikes and thresholds should come out the same wherever the data starts.

Today IsSpikeCompleted closes an open spike only when WasThresholdCrossed reports a crossing between the last and current amplitude. A spike that rises past the rising threshold and then simply falls back into the band between the two thresholds never completes. It stays open, and any later spike on that channel is probably absorbed into it. I will also count a sample at or between _thresholdFalling and _thresholdRising, bounds included, as the end of the spike. That makes a danger: the sample that creates a spike could close it at once. So I keep the result of IsAnyThresholdCrossed in a local spikeCreated flag and skip the completion check on that sample. The second problem is in the first pass. It stops collecting the observation window once _dataFrom plus Tick times the window count reaches MeasureTime. When data starts a minute in, that holds on the first sample, so the thresholds come from almost no data. Measuring only the window's own duration fixes this.

One test puts each spike over two samples, 400 then 900, then a return to baseline with no downward part. It should expect one spike per event, time-stamped at the peak one Tick later, with amplitude 900. I expect the existing update logic places it at the peak, but I still need to confirm that. A second test feeds the usual signal shifted by 60000000 and expects the spikes at the same shifted times.